In the calendar day button, the helper that picks which daily-challenge done flag to read is named as if it counted days passed. It actually returns the daily level number for the clicked date, and days sharing a level share one flag. The misleading name invites misuse, so it should describe what it returns.

The private helper daysPassed builds a DateTime from the button's year, month and day and returns Calendar.GetLevelFromDate for that date. Its own summary says days sharing a level number, which repeats every nbMaxDailyLevels days, share one done flag. So the value is a level ID, not a day count. StateChange compares its index against this helper, and the setup path reads Prefs.Instance.pref_dailyChallengeDone with the same value. Someone trusting the name could index the done flags by a real day offset and break the shared-flag behaviour.

I rename the helper to dailyLvlID and update its three call sites: the guard in StateChange, plus the index and the argument in the startup call. I don't rewrite the logic or inline the GetLevelFromDate call, because this is a naming fix only. Behaviour stays identical, so the existing tests just need to compile. A useful test would check that two dates mapping to the same level read and mark the same done flag.